When the wizard runs on Mono, the first column of the communication DTM list is empty: the DTM icons are not painted. The device DTM list has the same problem. On .NET the icons show as intended. Users pick a DTM partly by its icon, so each row should show its icon on Mono as well, at the same row height and with the same margin.

Right now the grid's first column is built as a DataGridViewImageColumn with the true argument. That makes the column expect System.Drawing.Icon values, and each row is added with the Icon that IconHelper.getOptimalIcon returns. Microsoft's image cell can paint an Icon. Mono's image cell, as far as I can tell, only paints an Image, so a cell holding an Icon comes out empty. The fix is to give the cell what Mono can paint. I will use the default DataGridViewImageColumn constructor and put icon.ToBitmap() into the row in place of the raw icon. A Bitmap is an Image on both runtimes, so the column behaves the same everywhere. I prefer this to a custom CellPainting handler or a runtime check, because it needs no extra code path.

The device DTM list builds its grid the same way, so it needs the identical change, and I will add a short comment in both places explaining why a bitmap is used. The row height logic, IconHelper.PrefIconSize + 2, stays as it is. ToBitmap keeps the icon's pixel size, so a 32-pixel icon should still sit inside the row with its margin. Transparency probably survives the conversion, but that is worth checking visually. Nothing else appears to read the icon back out of the cell as an Icon; a quick search should confirm it. A test should confirm that the first cell's value is an Image and that it is painted on Mono.